The poe.ninja league record is currently typed as `Label2`. The name says nothing about what it holds: a league's Name, Slug and Display text. It appears everywhere leagues are passed around, including the price loaders, league parsing, the stash tracker and the settings combo boxes. Readers keep having to look the type up to learn that it means a league. The type should have a name that says what it is. Behavior must not change.

In this file three methods take a `Label2` parameter: `LoadRitualOmensAsync`, `LoadMarketAsync` and `FetchCategory`. They only read `league.Name` to build overview URLs and parse categories. The same type is what `ParseLeagues` builds from the `economyLeagues` entries, holding name, url as Slug, and displayName as Display. So it is simply the league record, and `Label2` is an unclear name for it. I'm renaming the type to `League` and not adding a wrapper or alias. An alias would leave two names for one concept. The record's fields stay as they are.

This is a pure type rename, so the work is mechanical but wide. Besides these three signatures, I also need to update `GetLeaguesAsync`, `ParseLeagues` and `LoadPricesAsync`, and the tracker's league field, `leagues` list and `IntegratedLeagues` copy. `LoadLeagueAsync`, the `leagues.Find` lambda, `NameMatcher.MatchesName`, and the casts on combo `SelectedItem` and `stashLeague.Items` need updating too. A separate struct rename, `WebView2Native.Rect2` to `Rect`, probably belongs in the same cleanup. The type definition itself also has to be renamed. I also need to check that nothing else in the project is already called `League`, so the new name doesn't clash. The compiler will catch any usage I miss. Existing parsing checks, such as the item overview assertions, should keep passing unchanged, and a build plus those checks should be enough to confirm the rename.